When I pick light or dark in Settings, the app seems to stay pinned to that choice and stops following the Windows app theme afterwards. The Settings choice should apply right away, but the app should follow Windows again once the Windows app theme changes.

Right now the form wires `settings.DarkThemeChosen` to `ChooseDarkTheme`. That method calls `PelriToTheme.ChooseDarkTheme(isDark)` and then `ApplyTheme(isDark)`. The first call probably records the user's pick as a lasting preference, and that would be why later Windows app theme changes no longer reach the form. The repaint itself is done entirely by `ApplyTheme`. So I can subscribe `ApplyTheme` straight to the event and delete the `ChooseDarkTheme` wrapper. I'll add a comment saying the Settings choice only holds until the Windows theme changes.

I'm not changing the `PelriToTheme` type itself, because other callers may rely on it. I still need to check where the Windows theme-change notification is handled and confirm it calls `ApplyTheme`. I also need to check whether anything else still writes the chosen value somewhere. After a restart, the app will presumably start from the Windows theme and not from the last Settings pick, and I need to confirm that is acceptable. A test should check two things: choosing dark in Settings repaints the form dark at once, and a later Windows app theme change (to either light or dark) repaints the form to match Windows.